Creating an XML serializer for the service types in the ObroTia.TelreNex namespace fails at runtime. This blocks every call that sends or receives these objects. The three date properties Sonislemtarihi, Acilis and Kapanis should serialize and deserialize normally, so the client works again.

The properties Sonislemtarihi, Acilis and Kapanis are typed as plain System.DateTimeOffset. Each carries an XmlElementAttribute with IsNullable=true. XmlSerializer refuses IsNullable=true on a non-nullable value type and throws while it builds the type mapping. That error probably stops the whole containing class from serializing, not just these members. The simplest fix is to drop IsNullable and keep each Order value (24, 55, 56), so element ordering stays the same.

The other fix the code suggests is to change the fields and properties to DateTimeOffset?. That would change the public property types and every caller that reads them, so I'm not doing it. The trade-off is that an xsi:nil element for these dates can no longer map to null. I need to check whether the service ever sends nil for them. I should also scan the rest of the file for the same IsNullable-on-value-type pattern. A test should construct the serializer for the affected types without an exception. It should also round-trip an instance and check that all three dates survive.